When the store catalog endpoint answers successfully but with no supplier (the supplier field is null and the categories are empty), the catalog screen should say that the supplier is unavailable and show its error state. It should not look like an empty catalog. Users need to know why nothing is listed.

StoreCatalogViewModel.LoadAsync goes through StoreStore and StoreApi to fetch the catalog for a farm. A 200 reply whose supplier is null is a valid HTTP answer, so it probably does not take the failure path. It likely ends up as an empty category list with no error. That hides the real cause: the supplier is gone or disabled, not merely out of stock. I still need to check how StoreStore maps the parsed reply before deciding whether the null check belongs there or in the view model. Treating it as an error where the reply is interpreted seems better than special-casing the UI.

The test should cover this case. A TestServer returns {"supplier":null,"categories":[]}, and after LoadAsync the test asserts that Error equals "Поставщик недоступен" and that ShowErrorState is true. Comparing them as one tuple keeps the expectation in a single line. The other tests in StoreJobsTests already cover cart and supplier clearing, so this one only pins the missing-supplier message and error state.